Comments in the credit card payment web service code still carry internal issue-tracker reference numbers, such as the "TT#..." prefixes on the card verification and payment-posting explanations. These references mean nothing to anyone reading the source without access to that tracker, and they clutter explanations that otherwise stand on their own. Strip the tracker numbers from these comments while keeping the descriptive text. Leave the code's behaviour entirely unchanged.

Three comments in this file carry a tracker tag. One sits before the UseCreditCardFormatVerification check in the card-number validation. One explains the truncation of the payment reference to fit the 50-character DM01P_REFR column. One covers the rule for paying an invoice whose INVTOTAL is zero when it is not the "O A" invoice. Each one pairs a "TT#" number with a short title, and the bullet lines under it already explain the reasoning. I only need to drop the "TT#nnn" token and the dash or colon that joins it to the title, keeping the wording after it. Deleting the whole comment would lose useful context, such as why the reference is truncated and why a zero-balance invoice errors. Rewording the comments is outside this cleanup.

Because only comment text changes, no conditions, string literals or SQL fragments are touched. The comparisons against 0.00M and "O A" stay exactly as they are. No behavioural test applies; a build and a quick search for "TT#" is enough to confirm nothing is missed here. A similar reference cleanup is going into the report service, where an "IT0048" prefix comes off the customer-ticket check comment. Any other tracker tags in the project probably still need a look under the same rule.